Two copy routines duplicate each budget node's stage terms, their fee values and its formulas using the same long line of copying code. Whenever a field is added to a stage term or fee value, both places must be edited in step, and they can drift apart. Copies should carry these terms and formulas identically through one shared path.

Today two copy methods each rebuild BudgetProceAll and Formulas by hand. One builds `t`, after remapping resource references, and the other builds `d`, after handling m_PartID, sub-departments and tasks. Both create a new cBudgetTerm per entry with TermID, Amount, Price, TotalFare, ApplyNum and ApplyFare, plus a new cFareValue per fValues entry, and both copy each formula list with ToList. The expressions match, but nothing holds them together. I'll move this into a protected CopyTermsTo(cBudget) on the base cBudget class, next to the other budget-term helpers, so both derived copy routines call it. Both types are probably cBudget subclasses, and that needs checking.

Behaviour must not change. A null BudgetProceAll or a null fValues stays null because of the null-conditional. Formulas is still dereferenced without a guard, as it is now. A test should copy a node and then change a term's Amount and a FareValue on the copy. It should check that the source stays unchanged, and that editing a formula list on one side does not touch the other.